Memorising a purchase order from the ledger document editor does not record the order the way the form shows it. The wanted result is that, after an account is picked, the memorised order is the same order being edited and carries that account's displayed name and first address line.

Today the aliasing block in the form maps ContactTextBox, TelephoneTextBox and TakenByTextBox onto FooterLine4–6, OrderNumberTextBox onto OptionsTextBox1, CarriageNetTextBox onto ToolTextBox1 and Analysis3TextBox onto ToolTextBox4. Carriage VAT is read from ToolTextBox2, which also gets the Leave handler and the zero-reset. So what the user types into a visible box can probably end up in a different order field when queryPoToWrite builds the order. I want one consistent layout: order number, telephone, contact and taken-by on ToolTextBox1–4 with their matching ToolLabels, carriage net on OptionsTextBox1, and Analysis3 on FooterLine4TextBox.

Once ToolTextBox2 becomes the telephone box, carriage VAT cannot keep using it. Every place that uses it has to move to ReferenceTextBox: the parse in the totals code, the Leave handler, the GetCarriageTaxTextBox getter and both reset blocks. The reset that formatted ToolTextBox3 as zero now targets SupplierTextBox, so the contact box is no longer written over. The test loads the account lists, selects account index 0 and runs queryPoToWrite. It wraps both steps in DialogsOpenedBy in case a dialog opens. It should pin that editor.aPO is still the same po instance and that NAME and ADDRESS_1 match the selected account, "Fasteners Ltd" and "1 Mill Lane".